After the wheel closes, the Continue and Return buttons are meant to appear once a two-second delay has passed. The wheel tests advance the host by exactly two seconds, so they sit right on that boundary. Whether the buttons are visible then depends on rounding, not on the intended behaviour. The tests should check it reliably.

In the spin test, after tapping Btn_Close, the test asserts that Btn_Continue is absent. It then calls Host.Run(2) and expects both Btn_Continue and Btn_Return on screen. The loop test that taps each button after Open(false) also runs exactly 2. The reveal probably comes from a timer that builds up frame deltas as floats and then compares them with the delay. The sum of those steps can land just under 2.0, and if the comparison is strict or the timing elsewhere shifts slightly, the buttons may not show yet. The assertion then hinges on floating-point detail rather than on the delay.

I'd rather give the tests a small margin than bend the runtime timing to suit exact test values. Running 2.1f keeps the meaning of "after roughly two seconds" and gets off the edge. The earlier check that Btn_Continue is absent right after closing still guards against that button showing too early. The other callers that depend on this delay, including the timer logic itself, still need a look to be sure they agree.